In SkeletonHead.Start, the locals that pick and show a skull are named num, gameObject and gameObject2. The names say nothing about what they hold, so the selection logic is harder to read than it needs to be. The variables should get descriptive names, and behavior must not change.

Start draws one random value from zero up to the combined length of m_skulls and m_specialSkulls. If the value falls below m_skulls.Length, it activates that regular skull and then goes through m_skullAccessories. Otherwise it subtracts m_skulls.Length and activates the matching entry in m_specialSkulls. In both branches a null check guards the SetActive call. The logic is fine. The trouble is that the local called num is really an index into the combined range, and gameObject and gameObject2 hide which array each one came from. I will rename them to index, skull and specialSkull.

This is a pure rename inside one method. The Random.Range bounds, the comparison against m_skulls.Length, the offset into m_specialSkulls and the null guards all stay exactly as they are. Because the names are local, nothing outside the method has to change. To pin it down, a test or a manual check in a scene should confirm that exactly one skull or special skull is still activated. It should also confirm that accessories are still rolled only on the regular-skull branch.